Test comments across the library and viewer test suites begin with cryptic tags such as "L10-L12:", "L11" or "V5:". A reader of the tests cannot tell what those tags refer to. The comments should describe what each test checks in plain words, without the tags.

In this test file, two comments open with tags: "L10-L12:" above Create_OpensQptiffWithChannelsTilesFusionAndAssociatedImages and "L11" above FluorescenceChannels_ReadTheirOwnPages_AtTheAskedLevel. Nothing in the file explains them. They probably point to some outside list of requirements, and the test names and the rest of each comment already say what is covered. A reader can't follow the tags, and they can go stale without anyone noticing. I will drop the tag and keep the sentence, capitalising its first word, so "Open through Create…" and "Fluorescence channels in the managed reader…" read on their own.

I am not rewording anything else, so the explanation that IFD 0 is brightfield and that the last level is the half-size page stays as it is. The same cleanup applies to the SVS tests, the Prilavel tests and the viewer's MapPageTests, and perhaps other test files, so the comments read the same way everywhere. Only comments change, so test behaviour is untouched and no new test is needed.